The dice-combat test checks only the mob stats and damage numbers. It never checks the fight-details readout, which shows the player's and the mob's rolls during an exchange. With fight details turned on, both detail lines should appear after the first attack and match that exchange, so the breakdown cannot silently stop working.

Today DiceCombat clicks the player into the adjacent mob, waits one step, and asserts on the MobStats lines (LIFE 14/14, then 5/14) and on "MobDamage: MOB -9". Nothing turns on the fight-details option, so the player and mob detail texts are never exercised. I'll set GlobalData.showFightDetails to true before the click. Then I'll assert that "playerDetailStart: " appears and that "mobDetailStart: 4-9=" appears. That pins the mob line to the numbers behind the same -9 hit rather than only to its presence. The flag is static global state, so I still need to check whether the fixture resets it between tests. Otherwise later tests may see extra output.

For those texts to show up in the dump, the RPG board probably has to create GameObjects named for them. I'm folding DungeonBoardRPGScene into a partial Scenes class. Its helpers become RpgText, RpgPanel and RpgShape, so they won't clash with helpers of the same name in other scene builders sharing that class. Every call site has to move with the rename.